The worker sprite manager class has an awkward prefixed name, WorkerSprite_WorkerSpriteManager, and the load-type enum has a name that reads badly. Callers in other places already expect the clean name WorkerSpriteManager inside the WorkerSprite namespace. The code should be consistent and build against that name.

Right now TempGameController.Start and ClothesSetter.Start go through WorkerSprite_WorkerSpriteManager.instance to get basicData, equipData and GetClothesSet. ClothesSetter also compares loadedData.type against SpriteLoadType.ATLAS. The manager is being renamed to WorkerSpriteManager in the WorkerSprite namespace, and the enum is becoming SpriteResourceType with SPRITE and ATLAS. Any reference to the old names will stop compiling, so these two call sites have to follow the rename.

The change is a rename only. The members used here (Print, basicData, equipData, GetClothesSet, type) keep their meaning, so I just swap the names and leave the logic alone. That includes the early return when the clothes set is null or not an atlas. These files probably already import the WorkerSprite namespace, since they used the unqualified old names, but I still need to confirm that. Callers outside the namespace use WorkerSprite.WorkerSpriteManager to avoid any clash with a global class of the same name. After the rename I would search the rest of the project for leftover SpriteLoadType and WorkerSprite_ references. A clean build is the main check.